The Twitch chat vote events that speed up or slow down the player or NPCs use the same status effects as ordinary in-game constant speed changes. The two get mixed up, so ending a vote can disturb an effect earned in play. Twitch speed changes should be kept apart while moving at the same speeds.

Today the Twitch controller picks ContantSpeedDown for index 1 and ContantSpeedUp otherwise, and toggles that effect on its targets. In StatusEffectData those ids map to 0.8 and 1.2 in the speed multiplier switch. Since the ids are shared, the vote event probably can't tell its own effect from one the game applied, so switching it off may strip or clash with the gameplay one. Tracking in the Twitch controller whether the effect was already there would be fragile. I'd rather give Twitch its own ids, TwitchSpeedUp and TwitchSpeedDown, added at the end of EffectTidE so existing values keep their positions.

The new ids fall through to the same multipliers as their constant counterparts, so the feel stays the same. The Twitch controller then switches to the new ids. Other switches over EffectTidE, such as icons and durations, still need a look so the new values aren't missed. A test should check that a Twitch slow-down gives 0.8, a speed-up gives 1.2, and that ending the vote leaves any constant speed effect in place.